Sales transaction lines should expose their tax recalculation and their CanWriteProperty check through the ISalesTransactionLine interface. Today the recalculation can only be reached through the interface, which blocks other code in the assembly. The property write-lock check is not reachable through the interface at all.

Right now RecalculateTax is a Private Sub named ISalesTransactionLine_RecalculateTax. Code that holds the concrete line type, or a subclass, cannot call it directly and has to cast to the interface first. CanWriteProperty is a public override, but it is not bound to ISalesTransactionLine. So code written against the interface cannot ask whether a line's Location or UnitOfMeasure is locked, for example after a line is net delivered or invoiced, or when it came from an order line. I rename the method to RecalculateTax and make it Friend, so it stays internal to the assembly but can be called directly. I add the Implements clause to the existing CanWriteProperty override, so the interface call runs the same AndAlso/OrElse logic.

The interface probably needs a CanWriteProperty(String) As Boolean member, so that declaration still needs a look. Every other implementer of ISalesTransactionLine must now satisfy that member too. Tests should pin down two things. Calling through the interface must give the same answer as calling the override. RecalculateTax must still run CalculateTax with the TaxCode rule args.